In QuestStepExecutable, the team branch that builds objective sets uses placeholder names such as teamByName2 and item2. The start-action initialization stores its result in a throwaway flag only to test it once. This makes the code harder to read and review. It should read clearly, and quest behaviour must stay exactly the same.

In the team branch of the constructor, each objective set definition looks up its QuestTeam through context.GetTeamByName(arg.TeamName). It then wraps the definition in a QuestObjectiveSetExecutable with index k and that team, and appends it to objectiveSets. The local names teamByName2 and item2 say nothing about their role. The "2" suffix is unclear, probably a holdover from distinguishing them from similar locals in the free-for-all branch. Renaming them to setTeam and teamObjectiveSet is purely cosmetic. The call order and arguments stay as they are, and so does the comment noting that the team is not asserted here.

In the start-action loop, flag holds the result of Initialize(context) and is read once. I can test the call directly in the if instead. Initialize is still called exactly once per action, and LogError still fires on a false result with the same arguments.

Nothing else needs to change, since these are locals. No new test is needed beyond confirming the existing quest step tests still pass.